Posting a tray map to /traymap works only when each printer is sent as its own object, with the objects joined by commas. If one JSON object holds several printers, such as {"Printer C":{…},"Printer D":{…}}, the saved map comes out wrong. Both shapes should produce the same INI sections.

The parser removes every quote and strips the outermost braces. It then splits entries only on "},{" and cuts one character off each end of every value with Substring(1, Length-2). With a single object holding several printers there is no "},{" in the string, so the whole remainder becomes one entry. Its value then runs from the first printer's tray list into the next printer's name, and the sections written are garbage. Splitting on "}," as well separates those entries. After that split, though, the first entry has no trailing '}' while the last one still has one, so a fixed one-character trim would eat real data such as the "4" in Manual=4. Trimming with TrimStart('{') and TrimEnd('}') handles both cases.

I keep "},{" ahead of "}," in the separator array so the existing form probably still matches that separator first. The test should post the single-object form and check that the file contains both sections, in order and with the right key=value lines. It should also keep the existing comma-joined case and the traymap=x error case.